When HTML containing more than one script or style block is converted to plain text, any visible text sitting between those blocks disappears. For example, a page with a script near the top and another near the bottom loses all the body text between them. Each script and style block should be stripped on its own, so that content between separate blocks survives in the plain-text output. Head removal can stay as it is, since a document normally has only one head.

The helper first collapses newlines, tabs and runs of whitespace so the whole document sits on one line. It then normalizes opening and closing head, script and style tags to bare forms like <script> and </script>, and deletes each block with a pattern of the form (<script>).*(</script>). Because .* is greedy, that pattern matches from the first <script> to the last </script> in the text. With two or more scripts, everything between them goes too: paragraphs, table cells and list items that the later td, br and li replacements would have turned into text. The style pattern has the same flaw.

The fix I want is to make the quantifier lazy, .*?, for the script and style removals only. Each match then ends at the nearest closing tag, and the regex engine goes on to the next block. I'm leaving the head pattern greedy on purpose. There should be one head, and keeping it greedy matches what the code already does. I'll reword the comment above these lines so it no longer says that all of these patterns remove everything from the first opening tag to the last closing one. A hand-written loop over IndexOf would also work, but the lazy quantifier is the smallest change and fits the regex-chain style already in use.

Edge cases: nested or unclosed script tags. A script with no closing tag is left in place either way. A literal "</script>" inside a script string would now end the match early, but browsers treat it the same way. A test should feed a document with text between two script blocks and between two style blocks, and check that the text survives while both blocks' contents are gone. It should also confirm that a single block and mixed-case tags like <SCRIPT type=...> are still removed.